A saved rotation level above the number of configured rotation entries makes the player break on entering a level, because the lookup overruns the table. Power levels already fall back to the last entry. Rotation levels should do the same, so that an over-long save still loads and plays.

In RotateLevelPlayer.setonStart, the stored rotation level is read and decremented by one when it is positive. It is then used straight away to index _LevelUpdateRotation. The doc comment names this as a precondition: the stored level must be at most the array length, or the lookup throws. Any save with a larger value fails. I want the same behaviour as the power-level path, where an out-of-range level takes the last configured row. So after the decrement I clamp CurrentNumLv to _LevelUpdateRotation.Length - 1 and then do the existing null check, and I change the comment to say the last row is used. Clamping is better than adding a guard that skips the lookup, because that would leave the player with no rotation settings at all. An empty array would still fail, but that is a configuration error rather than bad save data.

For the test, I extend the existing over-range power case. It sets the rotation level through Play.Storage.setLevelRotateForce(11) alongside SetLevelForce(11). It asserts that Player.swingForce equals the last _LevelUpdateRotation entry's PlayerForce and that no errors are logged.